The Bezier curve editor has several data-handling bugs. Curve points generated from the control polygon are stored in absolute coordinates, while every other entry in the point list is relative to the axis origin. Changing the curve type in the combo box runs the wrong regeneration routine. A load that hits a bad number wipes the current curve and leaves a partial one. Choosing "Yes" to save on close, then cancelling the save dialog, closes anyway and loses the work.

The method that copies curvePoints into tmpPoints adds each point as is, in screen coordinates. Everything else in points is kept relative to axis_points[0], so these entries end up offset by the origin and will be drawn or saved in the wrong place. I'll subtract axis_points[0].X and .Y when building each point, which matches the existing convention instead of making every reader handle a second one. In cbxCurve_SelectionChanged I'll call ReGenPoints2 rather than ReGenPoints. I still need to confirm that ReGenPoints2 is the routine the rest of the code expects after a curve-type change.

In the load routine, points.Clear() runs before parsing, and double.Parse can throw halfway through. The catch reports the error, but points is left holding only the values read before the failure. I'll parse into a local read_points list and replace points with Clear and AddRange only once every pair has parsed. need_to_save is already set to false only on that success path. The odd-token case stays as it is, because ibound is words.Length / 2 and a trailing single value is dropped.

On closing, the Yes branch calls SaveCurve and then sets e.Cancel = false unconditionally. SaveCurve probably leaves need_to_save true when the user cancels the file dialog, so setting e.Cancel = need_to_save keeps the window open in that case. That depends on SaveCurve clearing the flag on success, which I need to check. Tests should cover: a malformed file leaves the earlier points unchanged; generated points line up with the origin offset; and cancelling the save dialog keeps the window open.